The job view code-behind files, starting with the mobile pagination font/colour screen, carry using directives for namespaces they no longer reference. This clutters the files, triggers unused-using warnings, and hides real dependencies. The stale imports should be cleaned out without changing any behaviour.

The code-behind for PaginationTouchPropFontColor imports TalviTec.PPSP.Framework.Printer.Feature, Foundation.ObjectModel.Extensions, ResourceManager.Framework and ResourceManager.Pip. As far as I can tell, none of their types or extension methods are used in the class. Similar stale imports show up across the sibling Job views, the Imposition views, and the Job and Cms models and the Job view models. They probably built up over time and were never pruned. I'm only removing or rewriting using directives, so there is no runtime behaviour to change. The one real risk is an extension method that compiles only because its namespace is imported, especially from the Extensions namespaces. A clean build is the check here: any missing type or extension method will fail the build.

In one models file, CommonInfoEnum is a type rather than a namespace, so a plain using of it is wrong. I'll switch it to using static, which keeps its nested members reachable. I'm keeping Printer and ResourceSet here because the class may still need them. There is nothing behavioural for a test to cover beyond a successful build and the existing screens still loading.